Every time a view model deriving from the undo/redo base class is constructed, it registers Undo and Redo class command bindings for its concrete type again. WPF class bindings are never removed, so these registrations pile up without limit. Each one keeps the instance that created it alive, and each one fires for the type. The goal is one Undo and one Redo class binding per concrete type, acting on whichever instance the command is routed to, with no growth and no leaked instances.

Right now InitialiseCommandBindings builds two CommandBinding objects whose handlers are this instance's UndoExecuted/UndoCanExecute and RedoExecuted/RedoCanExecute. It passes those same objects to CommandManager.RegisterClassCommandBinding for GetType(), and it also adds them to the instance's CommandBindings. Class bindings are static and permanent. So each construction adds another pair bound to that particular instance. The registry grows, it keeps every view model ever created alive, and an Undo routed through the type runs handlers for instances unrelated to the sender.

I'll keep the instance bindings in CommandBindings as they are. The class-level registration becomes once per concrete type, guarded by a static ConcurrentDictionary keyed on Type, using TryAdd so concurrent construction still registers only once. GetType() is the derived type and each derived type needs its own registration, so a single static flag on the base class won't work. The class binding must not capture `this`. Its lambdas cast the sender to UndoRedoVm and call the matching handler, which sends the command to the instance it was routed to. They do nothing if the sender is some other type. Dropping class registration entirely might also work, but I'm keeping it so routing through the type still behaves. The handlers probably need to be reachable from a static lambda; that should be checked. A test should construct several instances of one derived type and confirm there is a single class binding pair, and that Undo on one instance touches only that instance's undo root.